When the remote Excel server can't be reached, the method that returns the TCP Excel service proxy throws a raw remoting exception to whoever calls it. It should instead report the failure through the usual error state and return null. It should also stop holding on to a proxy that doesn't work.

Right now `Activator.GetObject` only builds a proxy for `_TcpServerUrl`, so the first real network round trip is `WhoAreYou()`. When that call throws, because the server is down or the URL is wrong, nothing catches it. The exception goes straight up to the caller. `_tcpExcelService` also keeps the broken proxy, so every later call hits the same failure. When `WhoAreYou()` returns null we already return null, but we still keep the proxy cached.

I'm wrapping the `WhoAreYou()` check in a try/catch. On an exception I set `_lastError` to "Proxy error " plus the message, set `_hasFailed`, clear `_tcpExcelService`, and return null. That fits the existing null return for "no service". For the null-identity case I also clear the cached proxy, so the next call builds it again. I'm also trimming the comment that said the exception isn't caught.

A test should point the URL at an unreachable endpoint and check three things. The method returns null without throwing, `_lastError` and `_hasFailed` are set, and a later call tries again rather than reusing a stale proxy.